The IO settings handlers in the main tuning form are hard to read and review. The flag that suppresses event handling while the form fills its own controls, and the object that reports which IO layout (6X3Y, 3X1Y and so on) is visible, both have meaningless names. Readers have to trace every use to learn what each one means. I want these members, and the comments that mention them, to have descriptive names in every file of the form. Behaviour must not change at all: the same handlers should fire, skip and sync exactly as they do now.

The input and output option handlers in this file all use the same two members. One is a boolean, WuGq2UbMPE. Handlers check it before syncing, and each one returns early or skips colour sync and option linking while it is true. Where code assigns a control on purpose, such as syncing InputOption7 to option 8 or copying the motion count into MotionCounts1, 2 and 3, it saves the current value in orginVal, sets the flag to true, makes the assignment, and then restores the saved value. The other member is leWq45YGb8. Its IOSettings6X3YVisible property decides whether the 6X3Y branches run at all. It also appears inside those branches to control NXs9GD4mvi.Visible.

The logic is fine. The trouble is that neither name says what the member is. The comments do the explaining instead, for example "disable event handler", "Guard the copy" and "Descriptions above are refreshed even while WuGq2UbMPE is set". A reader has to work out from the save/set/restore pattern that the flag means the form is filling its own controls from code. From the property names, the other member is clearly what answers which IO layout is showing. I'll call them fillingControlsFromCode and ioLayoutHelper, because each name states the role the code already gives it.

I could leave the fields alone and add well-named properties that forward to them, or just add more comments. Both options keep two names for one thing, and the opaque name would still appear at every existing call site. A plain rename has no runtime effect and removes the confusion where it starts. The save-and-restore local orginVal stays as it is. The misspelling is harmless, and changing it would widen the edit for no benefit.

These members are probably shared by a form split across several source files. The DataFormatChanged handlers, drivecfg_AutoExecuteQProgramChanged, the input description handlers and BindDigitalIOOfPicture all read or set the same flag or layout object. Every reference has to change together, or the build breaks. That includes the this.-qualified and unqualified forms, and the "== true" comparisons. Comments that name the old identifier need updating too, or they will point at something that no longer exists. While I'm in those files, I'll give the same treatment to the other unclear members that sit next to them: the print line index and line list used by the PrintPage path, the timer started after launching an external program, and the flag for settings not yet synced with the drive. The code that clears the flag on disconnect should read naturally after the rename.

I'll also check the designer-generated part of the form and any event wiring for string-based references to these fields. A rename tool would miss those. I'm not changing the existing quirks I come across, such as the casts that assume first-type input enums, or the double IOSettings6X3YVisible check inside an already-guarded block. This work is naming only.

A compile is the main check, because a missed reference will not build. For behaviour, one test should pin down that changing one motion count sets all three to the same value without re-entering the handler. A second should check that an InputOption8 change still syncs InputOption7 while the guard is active and then restores the guard to its previous value. A third should confirm that programmatic fills leave only labels and visibility updated, with no colour sync.